Every database query object, UpdateImageSetDB included, creates its own data context when it is built. That makes it impossible to run several operations, such as updating an image set and a plate, against one shared context. Callers need a way to hand one context to several of these objects so their work can be saved together.

Today UpdateImageSetDB relies on the protected parameterless constructor of CycloneDBQueryObject. That constructor sets DataContext from CycloneContext.GetContext(). UpdateImageSet then reads Context.ImageSetDBs, so each instance works on whatever GetContext hands back, and a caller cannot choose the context. The base class needs a protected constructor that takes a CycloneContext and stores it in DataContext. Each query object, including this one, then exposes a matching public constructor. I give the Context property a setter too. I keep an explicit parameterless constructor because adding any constructor removes the implicit one, and MEF composition probably still needs a default constructor for these NonShared exports.

I pass the context through the constructor rather than only setting DataContext after construction. Setting it afterwards would still call GetContext once first, and the object would be half-ready in between. The same pair of constructors goes on AddImageDB, AddCountDB, the delete classes, FlagWellDB, ScanPlateDB and UpdatePlateDB, so the pattern stays the same everywhere. I still need to check how Commit and Dispose behave when several objects share one context, because disposing one object could close it for the others. A test should build two objects on one context, confirm that both Context properties point to the same instance, and confirm that the parameterless path still gets its context from GetContext.